The high-shelf provider still reads, writes and reacts to the old `OverlayParam.HighShelfFirFreq` and `HighShelfFirGain` keys. The overlay parameter names have been consolidated (`HighShelfFreq`, `HighShelfGain`, `Gain`, `Delay`, `Mute`), and the group code uses these names. The high-shelf provider should use the same keys so its frequency and gain stay in step with the group partitions that read them.

Right now the `Frequency` and `Gain` properties go through `Read` and `Write` with `OverlayParam.HighShelfFirFreq` and `HighShelfFirGain`. The param-changed switch only calls `Eval()` and raises `FrequencyChanged` or `GainChanged` for those two keys. The group partition lookup already returns `partition.HighShelf?.Frequency` for `HighShelfFreq` and `HighShelf?.Gain` for `HighShelfGain`, and the defaults table keys the frequency default on `HighShelfFreq`. So the provider still uses the old "Fir" names while everything around it uses the new ones. Once the enum drops those members this will not compile, and in any case the keys need to match.

The fix is to rename only the keys, in the getters, the setters and the two switch cases, and leave the logic alone. Writes are still stored without filter policy, and every other key is still ignored. I should not add aliases, because two names for one slot would cause double notifications. I still need to search for any other use of the Fir names. A test should write `Frequency` and `Gain` and check three things: both read back, `FrequencyChanged` and `GainChanged` each fire only for their own key, and an unrelated param raises neither.